Two behaviours of the client app have no automated check. First, when the connection history is opened for a filter node, the request should bring back only the connections that filter matches. A loopback connection should appear under a loopback filter and not under the Internet zone. Second, the statistics manager operations (merging applications, deleting data in a time range, deleting applications, deleting the whole database) are not exercised end to end against a running service. I want tests that use real connections so that regressions in either area are caught.

The history view for a node is driven by `CnnHistVM`. `SetNode` chooses what is being viewed, `NewRequest` builds a `CnnLogEventFilter`, the client's `GetCnnLog` sends it, and the answer comes back through `CnnEventLogUpdate`, which `Add` then consumes. Nothing in this test class checks that the request built for a filter node really narrows the results to that filter. The statistics manager operations that Page2_Progress runs through `StatsManagerOperation` have no end-to-end check either. Both depend on the service, so I want tests that connect locally with `MainVM.Current.ConnectLocally` and generate real traffic instead of faking the log.

For the filter test, I open a `TcpListener` on loopback with port 0 so it never collides with anything, then connect a `TcpClient` to it. I wait up to 10000 ms for a `ConnectionNode` with that remote port, because until the service has seen the connection the history would be empty for the wrong reason. Next I add a filter containing `FFIsLoopbackTraffic` and point the VM first at it and then at the filter named "Internet". Checking for the port in one result and its absence in the other covers both parts of the claim. If only the positive half were tested, a request that ignored the node would still pass. A small helper subscribes to `CnnEventLogUpdate`, matches on the request's `Name` so that unrelated updates are ignored, waits for the reply, and unsubscribes.

The stats test needs two distinct applications in the database. This process is one. For the other I launch a `bash` that opens `/dev/tcp` to the listener and blocks on a read. This ties the test to a machine with bash, which I accept for now. Loopback is only recorded when `StatsSaveLoopback` is on, so I enable it. I wait until `GetDbInfo` lists both this process (matched by `Environment.ProcessPath`) and bash, close the accepted socket, wait for the shell to exit, and then wait for no open connection to that port to remain. Only after that do I take `end`, so the whole episode falls inside [start, end].

After that I run each operation and check its effect on the database info. Merging bash into this process should remove bash's path. Deleting by time with both transfer and connection data should leave `FirstData` after `end`. `FirstData` is local time while my timestamps are UTC, so I compare against `end.ToLocalTime()`. The app itself should still be present after the range deletion, because the listener stays open and its activity continues past `end`. Deleting the app by id should remove it. To test `DeleteDatabase` I need data again, so I open a new connection, wait for the app to reappear, then delete the database and check it is gone.

The time-range check is the one most likely to catch a real bug: a deletion that leaves a record inside the range, or one that removes too much. That is why I add a message to that assertion. The other operations are checked through the presence or absence of app paths, which depends less on timing.

Both tests close the client in `finally`, and also stop the listener, and the first test closes its socket there, so that a failed assertion does not leave a session or a port open for the tests that follow. The new usings for sockets, `Process` and the view models are the only other change in the file.